The test suite copies the same sequence twice: build a training with given games, commit it, start it, and force-stop each game until it ends while waiting on the manager's ready and game-ended events. The report test and the training-results test each carry their own copy. A fix to this fragile wait-and-stop sequence would have to be made in both places. It should live in one shared place that both tests use.

Today the report test has a private static helper, RunTraining, that creates an RM_Training for the patient and adds an RM_Game for each id. It asserts that Commit succeeds, subscribes to GameIsReady, and calls Start. Then for each game it waits for ready, hooks EventGameEnded, calls RaiseForcedStop, and waits for the end. Afterwards it unsubscribes in a finally. The training-results test inlines the same steps for games 2 and 3 and interleaves them with its own RM_Statistic subscription.

ManagerLink already owns Data, Wait and WaitReady, so I am moving the helper there as a public static. That file then needs the RM and Sylelor.RuleMaster.DataAccess usings for the training types. The report test calls ManagerLink.RunTraining(patient, 2, 3) in place of its private copy. In the results test I keep only the statistic's GameResult subscription and its removal in the finally, with the helper call inside the try. The GameIsReady handler goes into the helper's own finally. One ordering point matters: the statistic must be subscribed before the training starts so that results raised during play still arrive. The existing assertions in both tests should still pass unchanged, with each game ended once through a forced stop.